Pressing or releasing the zoom buttons, and the similar buttons in the view control, changes their pressed state, but the screen does not redraw right away. The pressed and unpressed textures lag behind the touch. A hold that does not start on a zoom button is also swallowed instead of reaching the default handling. Button visuals should update at once, and stray holds should behave normally.

In the zoom control's press handler, the code resets m_holdingCount and clears ZoomInPressing and ZoomOutPressing. The release handler clears both flags again so the drawer returns to the unpressed textures. Neither handler tells m_host.m_drawer that anything changed, so the new textures probably wait for some unrelated redraw. I'll set NeedRedrawFlag on the drawer right after the state changes in both handlers. Setting the flag once per press or release is simpler than comparing old and new state, and it costs at most one redundant frame. The view control with Pressing, BackwardPressing and ForwardPressing has the same gap. It needs the flag set on release and when a press lands inside its bounds.

OnHolding returns early when neither zoom flag is set. That drops the hold event completely, so I'll call base.OnHolding before returning to keep the default behaviour. A test should check that a press and a release each set the redraw flag. It should also check that a hold outside the buttons reaches the base handler and does not advance the repeat count.